The "Convert to NTFS" option on a volume's context menu is broken. Clicking it fails instead of converting the chosen FAT volume, and the dynamic-disk check is made against the wrong object. Eligible FAT volumes on basic disks should offer the option, and clicking it should convert that volume.

Right now ConvertTo_NTFS_Click treats sender as the UltraLabel. The handler is wired through ContextMenuStrip.Items.Add, though, so sender is the menu item, and the menu-building code puts the label in that item's Tag. Assigning the item to an UltraLabel variable can't succeed, so the click never reaches the volume. The fix is to read the label from sender.Tag and keep looking up the Volume through labelVolume.Tag. I could put the Volume straight into the item's Tag instead. Keeping the label there leaves the rest of the handler as it is and matches what the builder already stores.

The builder has the same mix-up. It passes sender to GetDiskForVolumeLabel while a label variable is in scope, and that label is the one whose ContextMenuStrip gets the entry. Passing label makes the Dynamic disk-type check use that volume's own disk. Whether the entry shows up at all also depends on CanConvert, so I'm also fixing the SystemID comparison elsewhere.

A test should cover three cases. A FAT32 volume that is not the system volume, on a basic disk, shows the entry. Clicking it works on that label's volume. A volume on a dynamic disk gets no entry.